When a deposit slip is created from the selected cheques, each cheque is recorded as a line and its payment is marked as deposited. The slip header's Valor is never updated, so the slip's total does not reflect the cheques on it. The header should carry the sum of its lines.

Right now, in the loop over DgvListagem.SelectedRows, each selected cheque gets one command run inside the transaction `tr`. That command inserts a TALAO_DEPOSITO_LN row for the slip `id` with its Valor. It also sets Depositado = 1 on PAGAMENTO_AUTO_CLI_CB for the receipt. Nothing writes TALAO_DEPOSITO_CB.Valor, so the slip header's total stays empty or stale.

The simplest fix is to add a third statement to the same batch, so each line bumps the header: Valor = ISNULL(Valor, 0) + @Valor WHERE ID = @ID. It reuses the parameters already bound. It runs in the same transaction, so a rollback leaves the header consistent with its lines. ISNULL covers a header created with a NULL Valor. I could sum the lines once after the loop instead, but incrementing per row keeps the change local. If the header is ever inserted with a non-zero Valor, I probably should check that the INSERT earlier in this method starts it at zero or NULL.

A test should pick two cheques, create the slip, and assert that the header Valor equals their sum.